The test helper that reads a configuration value from the loaded properties is named as though it only returns folders. The tests call it for plenty of things that are not directories, such as the RIZIV/KBO number that `getPharmacyDetails` returns. The name misleads anyone reading the tests. The temporary directories the test setups create also have cryptic prefixes that do not say which suite made them. Both should describe what they are.

`ModuleSetup.Folder(key)` just returns `PropertyHandler.getInstance().getProperty(key)`. It is a plain property lookup, and `Folder` is the wrong name for it. In the PCDH tests it is used once for `KEYSTORE_DIR`, which is a directory. It is also used for `KEYSTORE_RIZIV_KBO`, whose value the test compares directly with what `getPharmacyDetails` returns, and that value is clearly not a folder. I'll rename the helper to `Property` and leave its body unchanged. I won't add a second, separate accessor for non-folder keys, because that would duplicate an identical one-liner and leave the misleading name in place. Every caller has to change together or the test project won't compile. That covers the two uses in the PCDH tests, the `data.dir` check in `TipTests`, and the queue-folder and `INVALID_FOLDER` uses in `QueueTests`. A search for any remaining `Folder(` callers is still worth doing.

While I'm in `ModuleSetup` and `JavaTests`, I'll also rename the temp-directory prefixes from "h7-" and "h1-java-" to names that identify the suite: "gfddpp-module-tests-" and "gfddpp-java-tests-". The GUID suffix still keeps each run separate. Nothing depends on the prefix that I know of, but a quick check for any cleanup code that matches the old prefixes is sensible. No new test is needed. The existing assertions already cover this, since they resolve the same keys and should behave exactly as before.